The test for the Approved Leave Requests report never exercises the "only list each employee's last leave" option. Ada has just one approved leave in the fixture, so the test cannot tell whether the report keeps only her most recent leave or lists all of them. I want the test to give Ada a second, earlier approved leave and turn that option on. It should then check that she appears exactly once and that the period shown is her latest leave, not the earlier one.

Right now the test seeds Ada (away) with one approved leave starting twenty days ago, plus a pending leave for Abe (asking). It previews the Approved Leave Requests report with only the Period and Status fields ticked. Then it finds the first row matching "last, Ada" and checks the two lines after it: a period starting on day, and "Approved". With only one approved leave for Ada, a report that ignores the last-leave-only checkbox would pass just the same. The behaviour stays unpinned, and since the ticks are saved user settings, the checkbox could carry any state left over from earlier runs.

I'll add a second approved leave for Ada, starting thirty days before day with a null end date, so it is clearly earlier. In the preview callback I'll set the form's last-only checkbox, which I believe is named chkOnlyListLast, to checked explicitly, in the same way the field ticks are forced. Setting it rather than relying on the saved state keeps the test independent of prior runs. The assertion changes so the name's first index equals its last index, meaning Ada is listed once. The existing check on the period text then shows the one row left is the later leave and not the earlier one. I'll update the comment so it says only Ada's last leave is listed.

The new leave has to be cleaned up in the finally block next to approved and pending, or it leaks into other tests and breaks the employee delete. One edge case is the open-ended earlier leave. If the report sorted by end date, a null end could count as the latest. Keeping the expected period tied to day checks that "last" is decided by start date.